The SATA product no longer builds against the current ValiFrame base library. Several enum members it relies on have new names in the framework. The jitter unit, the peak-to-peak voltage unit, the linear search algorithm and the pass/fail result values are all affected. The random-jitter calibration procedure is one of the places hit: it still uses the old jitter unit name everywhere. The procedures need to compile and behave exactly as before: same defaults, limits, graph axes and calibration tables, with jitter still reported in unit intervals. Until then the SATA calibrations cannot ship with the updated framework.

The random-jitter calibration procedure tags every jitter quantity with UnitType.UI. That covers the Set Jitter and Measured Jitter values it pushes into the graph table through SetX and AddY, and the X and Y1 axis definitions in the graph setup. It also covers the two tunable properties: m_StopMeasuredJitter (default 0.2, range 0.18 to 0.25) and m_StepSizeSetJitter (default 0.025, range 0.025 to 0.05). The base library now spells the unit-interval unit UnitType.UnitInterval, so every one of those references breaks. The file also imports TelbeRen.ValiFrame.StandardLibrary.Instruments. It probably has no remaining use here after the framework reshuffle, so I'll drop it rather than leave a dangling or ambiguous import.

The cause is purely a rename in the shared enum, so the fix is a mechanical substitution. I could add a compatibility alias for UI in the base library instead, but that would keep two names for one unit alive and spread the inconsistency. The sibling procedures are being moved to the new names as well: the sinusoidal jitter calibration, the ISI calibration with its ProcedureResultType.Fail/Pass references, and the differential-voltage test with its VoltagePP, UIpp and AlgorithmE.Linear references. Converging on one vocabulary is cleaner. Nothing numeric changes: the jitter ranges, the 1.1 headroom with rounding to 0.05 on the axes, and the RjCalTable.Append call all stay as they are.

One thing to watch is whether the renamed unit formats the same way. The axes and stored graph rows are labelled by unit, so if UnitInterval renders a different suffix than UI did, reports and any comparison against previously saved results could look different. That still needs a look in the base library. I also need to check the rest of the project for remaining UI, UIpp, VoltagePP and old result-type references. Any single leftover keeps the build red.

A test should pin that the stop and step properties keep their defaults and limits, and that they carry the unit-interval unit. It should also check that the graph table's X and Y1 axes are defined in that unit, and that a calibration step still appends the set and measured jitter pair to the RJ cal table unchanged.